The Quick View command in the report editor no longer builds against the reworked report-generation command handler base class, which now expects each handler to state its output format. Quick View should keep previewing reports as XPS, matching the Generate XPS command, so the editor compiles and preview keeps working.

QuickViewCommandHandler derives from ReportGenerationCommandHandler and relies on an implicit parameterless constructor. The base class now appears to take the output format through its constructor, the same way GenerateXPSCommandHandler passes "XPS". Quick View renders an XPS preview, so I will give it an explicit public constructor that chains to the base with "XPS". I am not adding a separate preview format or making the format settable. Both handlers produce the same document type, and a shared literal keeps them consistent.

The file also imports Sybase.Modeling.Reporting.Runtime.Configuration, which this handler no longer seems to need. That namespace probably clashes with Model.Components over Section. I will drop the import and add an explicit Section alias to Model.Components.Section, so any Section the handler uses still resolves to the model component. I still need to check the other subclasses of ReportGenerationCommandHandler for the same constructor requirement. A test should confirm that Quick View requests XPS output and that CanExecute behaves as before.